The pitch drawing element does not build: it depends on pitch-coordinate helpers that are not available, and its default zone refers to a zone name that probably no longer matches the zone enum. It should build, place match-engine positions on the drawn pitch correctly, and follow orientation, zone, length and width values bound from a data context.

PitchDrawing turns a match-engine position into a fraction of the pitch in two steps. GetMatchEngineCoordPercentage places length in y and width in z, then calls Utility.NormalisePitchCoordinates and Utility.GetPitchCoordPercentage. GetProjectedPointFromNormalisedCoordinates calls the second helper directly. The field m_zone defaults to PitchZone.Whole, which the zone enum probably no longer names; the whole-pitch member looks to be Full. Rather than grow a general Utility class, I want one static class for pitch-dimension maths. It would hold the fitted, centred rectangle of the pitch's proportions with bars filling the rest, the source-to-destination scale, normalising engine metres on a 105 by 68 pitch to -1..1, and the 0..1 percentage. Then every call site points at one place.

Edge cases: a zero-sized area makes the scale divide by zero, so callers must avoid it. Positions past the touchline fall outside -1..1, and the maths should leave them as they are. The zone default has to change at the same time as the helpers.

Tests should cover the following. The binder drives orientation and zone. Length and width follow their bindings only when SetInitialDimensionsFromBindings is set. A value that is not a float leaves the length as it is. UnbindFromData stops further updates. A pitch not set from bindings keeps 105 by 68.